Several gameplay glitches remain in the network play screen. A correct juice-button press still plays the "wrong juice" sound. The Ready/Go intro can freeze if the start timer lands exactly on a phase boundary or a long frame skips past the short final window. The fever-time bomb roll runs on every frame of a qualifying second instead of once, so bombs fire far more often than the intended odds. Refunding an item from the second slot records the first slot's item ID. All four should behave as designed.

The juice button handling first: when the pressed color matches, the block that calls `BtnJcy04.RestorePosition()` resets `pressedJcyColor` to 0. Right after it, a separate `if(pressedJcyColor == 0)` plays `Effect_ServBad`. Because the success path has just set the value to 0, that check fires on every correct press, not only wrong ones. The bad sound belongs to the other outcome of the same decision, so I turn it into an `else` on that block. Adding a flag would be extra state for no gain.

The intro countdown uses strict comparisons on both sides: `startGame > 1.3f && < 2.3f` and then `> 2.3f && < 2.5f`. If `startGame` lands exactly on 1.3 or 2.3, no branch matches. Since each branch is what advances `startGame` by `Time.deltaTime`, the timer never moves again and the intro stalls. The 2.5 upper bound has a similar risk: a large frame time can push the value from below 2.3 to 2.5 or more, and then nothing handles it. I make the lower bounds inclusive and drop the 2.5 cap, so the last branch covers everything from 2.3 up. I still need to check that this branch ends the intro and stops re-entering, rather than only hiding `PlayGo`. The `PlayGo != null` guard there suggests repeat visits are harmless, but that needs a look.

The fever/bomb trigger depends on `timeGame`, which is an integer, compared with `Time_GameMode`. That condition stays true for every frame in the matching second, and each frame calls `Random.Range(0, 100)` against the 15 threshold. The effective chance per interval ends up far above 15%. I record the second of the last roll in a new field, start it at -1 so the first eligible second is never skipped, and roll only when `timeGame` differs from it. I keep the check next to `bFruitBombMode == false` so a second during an active bomb does not use up the roll. If `timeGame` is reset between rounds, the stored value may need resetting too; I should confirm that.

For the item refund, both the same-slot branch and the slot-0-to-slot-1 branch read `_MyEquipItem[0]._IDItem`. As a result, slot 1 gets slot 0's ID. The ID should come from the slot being credited: `nWhichSlot` in the first case and 1 in the second. The last branch, which credits slot 0, still needs a look to confirm it reads index 0.

Tests should cover these cases. A correct press plays no bad sound. A start timer set exactly to 1.3, to 2.3, and jumped past 2.5 still finishes the intro. Many frames within one qualifying second give at most one roll. A refund into slot 1 records slot 1's item ID.